The container's controls no longer compile against the current runtime callbacks library. The message-display code that turns a DTM's dialog request into a Windows message box still refers to message type, button set and default-button values by names the `DTMDialog` enums no longer define, such as `Critical`, `Warning`, `Ok`, `OkCancel` and `ButtonNo`. DTMs must still be able to show their messages with an icon, buttons and default button matching what they ask for. The goal is a clean build against the updated enums, with each request mapped to the matching message box setup.

The routine maps three `Runtime.Callbacks.DTMDialog` enums onto WinForms types. `MessageTypeEnum` sets a `MessageBoxIcon`, and types with no case keep no icon. `MessageButtonsEnum` sets `MessageBoxButtons`. `DefaultMessageButtonsEnum` sets `MessageBoxDefaultButton`. The `Button2` case in that last switch looks at the button set and picks `Button2` only for `OkCancel` and `RetryCancel`. Several case labels name enum members that the updated runtime enums no longer have, so the file fails to build. Other controls hit the same renames, for example `Caution` and `Stop` becoming `Exclamation` and `Error`, and the `DtmCategory` values losing their `Dtm` suffix.

I plan to fix only the case labels and leave each branch body alone. `Critical` probably becomes `Error` and `Warning` probably becomes `Exclamation`. `Ok` and `OkCancel` become `OK` and `OKCancel` in the buttons switch, and `OkCancel` also becomes `OKCancel` in the nested switch under `Button2`. `ButtonNo` becomes `Button4`. The casing renames are clearly one-to-one. The icon and default-button pairings are less certain, and I still need to check the new enum definitions so each branch keeps its meaning. The icons these branches produce, `Warning` for one type and `Stop` for the other, look worth questioning on their own. A sibling view control maps `Exclamation` to `MessageBoxIcon.Exclamation` and `Error` to `Hand`. That is a behaviour question, though, and I will raise it separately instead of mixing it into the rename.

Other files refer to `DTMDialog` and `DTMCatalogData` without qualification, and they get using-aliases so those short names resolve without ambiguity. This file spells out `Runtime.Callbacks.DTMDialog` in full, so it probably needs no alias. The whole solution should still be scanned for any remaining old member names. Edge cases to keep: a `Button2` default with any button set other than `OKCancel` or `RetryCancel` must still fall through to the existing handling. Message types with no case must still leave the icon unset.

A test should drive every value of each of the three enums through the mapping and assert the resulting icon, buttons and default button. That pins down especially the renamed `Error`, `Exclamation`, `OKCancel` and `Button4` paths and the nested `Button2` logic.